The helper that builds a bare options scene, with the DCG check button and its description label set, lives privately in the menu tests. A new network test needs the same scene, because it picks a custom skin through the options screen and checks that the skin is uploaded, saved and worn by another player's cat. Copying the helper into a second test class would let the two copies drift apart. I want one shared way for any test to get that options scene, and the menu tests should keep behaving exactly as they do now.

Today the menu test class has a private static `Opts(string name = "Options")`. It creates an `Options` node and sets its `DCG` export to a new `CheckButton` and `DCGDesc` to a new `Label`. Those are the exports the scene would normally provide. `Menu()` adds it under the `Suv` canvas layer next to the shader background. The options tests (settings loaded on enter, DCG toggle, erase data, custom skin list) enter it through `Boot.Enter(Opts())`. No caller passes a name, so the parameter is unused.

The trigger is the new network test for custom skins. It needs an `Options` node with the same exports, so it can add the node to the level and drive the skin picker. The test helper class `Boot` already gathers shared scene setup: `Enter`, `Audio`, `Sound`. A public static `Boot.Options()` belongs there, next to the other builders. I'll drop the name parameter and always use "Options". That keeps the node name the menu scene expects, and since no caller ever passed a different name, nothing is lost. The other choice would be to make `Opts` internal and reference `MenuTests` from `NetworkTests`. That couples two test classes, and the helper isn't menu-specific anyway.

One detail: inside `Boot`, a method named `Options` shares its name with the `Options` type it returns. C# resolves this in context, but it is worth checking that it compiles cleanly. Inside the method, `new Options { ... }` must still bind to the type and not the method group. Calls elsewhere such as `Options.ReleaseInputOnEnter` are in `MenuTests`, not `Boot`, so they're unaffected.

The menu test changes are mechanical. I remove `Opts`, and `Menu()` plus the four options tests call `Boot.Options()` instead. There's no new behaviour to pin down here. The existing assertions (username, skin selector, music volume, erase-data rectangle, skin list) should still pass unchanged, which confirms the shared builder is equivalent. The network test then exercises it in a new context.